Encoding temporary mid-code data refers to `m_testInfo`, a name that probably matches no real member, so the code likely fails to build. Special-code preparation also appears to ignore the test info handed to the routine. Encoding should use the intended test information in both places.

Two places pass `m_testInfo`. In the else branch, `WriteTempMidCodeData` gets `m_StepInfos` and `m_testInfo`, and a zero length signals failure. Later, `PreSpecialCodeData` is called with `m_testInfo` before encoding, and the routine returns 0 if that call fails. The member is probably spelled `m_TestInfo`, so the lowercase form is likely an unresolved name. I still need to confirm that no separate `m_testInfo` exists. If one does, the bug is worse: it would silently use different data.

At the first site I'll use `m_TestInfo`. At the second, the enclosing method appears to take a `testInfo` parameter. There, passing that parameter fits the caller's intent better than falling back to any member, so I'll use `testInfo` rather than `m_TestInfo`. I should check that the parameter is really in scope and that its type matches what `PreSpecialCodeData` expects. A test should show two things: a caller-supplied test info reaches special-code preparation, and the mid-code path still returns a nonzero length on success.